The message-queue wrapper always sends with automatic transaction handling. That breaks callers who write to non-transactional queues, or who need single or no transactions. Sends should follow a configurable transaction type instead of a hardcoded one. The timeout setup should also drop its needless conversion.

Right now the send path checks _queue.CanWrite and then calls _queue.Send(msg, MessageQueueTransactionType.Automatic) every time. Automatic only fits when an ambient transaction exists and the queue is transactional. Against a non-transactional queue the send probably fails or the message may be dropped, so the hardcoded value is the problem. I route the send through a TransactionType member so callers can pick Automatic, Single or None. I still need to check how that member is declared and what default it has. Keeping Automatic as the default would leave existing callers unchanged.

While I'm in the constructor, I can simplify the timeout. It currently wraps timeoutSeconds in Convert.ToDouble before TimeSpan.FromSeconds. The parameter probably converts implicitly to double, so I pass it straight in. That is behaviour-neutral only if its type allows the implicit conversion, so I confirm the signature first.

Tests should check that the configured transaction type reaches Send. They should also check that sending still returns true when CanWrite holds, and that the timeout equals the given number of seconds.